The room and mission tests check network traffic by reaching through the test run into the fake server and reading its request list. That ties every traffic assertion to how the fake backend is wired inside. If requests stop being answered by that one object, or the server is swapped out between runs, these assertions would read the wrong log or none at all. We want the tests to ask the run itself which requests were made, with the same "METHOD path status …" entries they match on today, so the assertions keep their meaning however the backend is arranged.

Today the room tests assert on traffic through run.Server.Requests. Sometimes they check that a specific entry exists, such as "GET /res/house/r01-0001 200" or "POST /upload/design 200 design/100001". Sometimes they check that something is fetched exactly once, like the sofa_grey furniture resource, or that something never happens, like buy_some or any /res/house/ fetch for the guest room. The mission tests count "vote_works" entries the same way inside an Until loop. Each of these reaches two levels deep into the harness to get at one list.

I want a single request log that the test run owns and exposes directly as run.Requests, and I want the tests to use that. The tests only care about what the client asked for and what status came back, not which object answered. Putting the log on the run gives them one stable place to look. It probably also lets the harness record traffic that doesn't pass through the fake server object. I still need to confirm that the run's log is filled at the same point the server's list is today. Otherwise the StartsWith and Contains patterns, including the trailing status and the design path, could quietly stop matching.

I'm not moving everything off run.Server. The design check still reads run.Server.State.designs, which is server-side state rather than traffic, so it stays where it is. Only request-log reads change. The negative assertions need the most care. DoesNotContain on "/res/house/" and on "buy_some" passes on an empty log, so if the new log missed entries those tests would pass for the wrong reason. Assert.Single on sofa_grey would also change meaning if the log held duplicates or left entries out.

Every use has to switch together: the five places in the room tests and the counting loop in the mission tests. Mixing the two sources in one suite would make the logs easy to confuse. The existing positive assertions, the GET for r01-0001 and the design upload POST, would show whether entries reach the new log in the same format. They should keep passing unchanged, which is the check I rely on that the switch preserves behaviour.